The generated terrain grid falls short of its rectangle. With 13 segments on a 6 m rectangle, the points reach only about 5.54 m, which leaves a gap along the far edges. The grid points should span the full width and height of the rectangle, so that the terrain covers its intended area.

Right now the loop places `segments` points per axis, from index 0 to `segments` - 1, which is `segments` - 1 steps. The spacing, though, is `props.Rect.Width / segments`, and the same with `Height`. So the last point lands at (segments-1)/segments of the rectangle, not at its edge. The existing comment even spells this out: 12/13 of 6 m. The cause is an off-by-one between the number of intervals and the number of points. I fix it by dividing by `segments - 1` for both `segwidth` and `segheight`, so the step count and the spacing agree and the final index lands exactly on the far edge. I'll replace the comment with one that describes the corrected behaviour.

One edge case: if `segments` can be 1, the new spacing divides by zero and gives infinity or NaN. The code just above probably constrains `segments`, but that still needs a look. Anything downstream that counted on the old shorter extent, such as texture coordinates or neighbouring tiles, should probably be checked too. A test should pin down two things: the last point's coordinates equal the rectangle's far corner, and adjacent points are spaced Width/(segments-1) apart.